The control panel's Tapjoy point lookups, both when the panel starts and when the player presses the claim button, do not reach UpdatePoint properly. GetPoint expects a Boo-style callable rather than a plain C# method. The fetched point balance must arrive in UpdatePoint so that offer-wall credits show up after a claim.

The panel hands the method group UpdatePoint straight to TapJoy.GetPoint, in two places: at startup and in the claimArea button handler. GetPoint takes a Boo callable, and a C# method group does not turn into Boo.Lang.ICallable by itself. There is already a small adapter, CallableAction, that wraps callbacks for APIs that take a Boo callable. But it only wraps a parameterless Action and throws away the arguments. UpdatePoint probably takes the point count, so that adapter cannot carry the value through.

I will add an Action<int> overload that passes the first argument to the callback, cast to int. Parameterless callbacks such as doFilterFriend can still use the Action constructor. I prefer this to making ControlPanel implement ICallable itself, because one shared adapter keeps every Boo bridge in the same place. Overload resolution should pick the right constructor from UpdatePoint's signature, and that still needs a check. I also still need to see what TapJoyCL actually passes. If it calls back with no arguments, or with a boxed long or double, the Action<int> wrapper will throw. A test should call Call with a single boxed int and check that UpdatePoint receives that value and that Call returns null.